PagePrinter.Follow takes a Window that must exist before it is called. When MainActivity opens the app's window, that window doesn't exist until after the dispatcher has run, so it can't be handed in up front. Follow should work with a window that only appears later, and print pages once it exists.

Follow currently takes a fixed Window, and on each pass of its loop it calls Shown(window) after dispatcher.RunOnce. It records a page when that page is non-null and differs from the last one recorded. The entry script (the intended Android path) wants to create the activity and read activity.MauiWindow, but that value only appears once work on the dispatcher has run. Today the script has to call RunOnce by hand beforehand, and even then it can't be sure the window is there. Passing a Func<Window> instead lets Follow look up the current window on every iteration, so it can still be null at first.

This probably depends on Shown tolerating a null window and returning null. That still needs a look, because otherwise the early passes will throw. A getter also copes with the window being replaced later. The caller script then changes to wrap the window it opens in a lambda. A test should check two cases: a getter that returns null for a while and then a window still yields that window's pages, and a constant getter behaves as the fixed window did before.